In the dropdown, choosing an item sometimes calls the selection handler several times and tries to close the dropdown more than once. It happens after the item list has been rebuilt, for example after searching. Each click should select the item exactly once, however often the list has been refreshed.

When the item list is built, each `_button` is moved into `items_collection` through `Transfer`, and then a new lambda is attached to `OnButtonPress`. That lambda invokes `settings.On_select` with `_item` and calls `main_control.CloseWithAnimation()` when the item does not extend. If the same button instance comes back through this path on a later rebuild, probably because buttons are cached or reused across searches, another handler is stacked on each pass. One press then fires `On_select` once per rebuild. I'll track the buttons that already have the press handler in a readonly `HashSet<Button>` and attach the handler only when `Add` succeeds.

Detaching with `-=` is not an option here, because each lambda is a fresh closure. A side effect is that the first closure's `_item` stays bound to that button. That is only correct if a reused button always stands for the same item, and I still need to check this. `OnMouseEnter` is subscribed in the same loop, so it likely has the same stacking problem and needs a look. A test should rebuild the list several times, press a button once, and assert that `On_select` runs once.